Entering an invalid point after a valid one is still treated as accepted. The "not valid" notice appears, but the method then acts as if the point were fine and passes it on. An invalid entry should always count as rejected, whatever came before.

The method sets m_PointOK to true on the valid branch. The else branch only shows the ObmenoMessageBox with the "Info_NichtGültig" text and never touches the flag. The check afterwards, if (m_PointOK), which may call InstructionDelegate, therefore sees whatever value a previous call left behind. The existing comment says so: a later invalid point still returns true. The cause is a member field that is assigned on only one path.

The smallest fix is to clear m_PointOK at the start of the else branch, before the message box opens. Then whichever Retry/Cancel handling follows starts from a rejected state. I could reset the flag at the top of the method instead, but that would change the valid path and anything else that reads the field, which needs a look first. The stale comment has to go. A test should enter a valid point and then an invalid one, and check that the second call reports false and does not invoke InstructionDelegate.